When the command-line host is scripted, it does not say whether computing the transformation parameters turned the transformation on. The about action also prints nothing. Scripted checks, such as confirming that the GSI export writes only one coordinate system, need both facts visible on the console.

Today the host sets CheckedKoordinatensysteme to 1 and AnderesSystem, then calls DoRechneTransformationsparameter and moves on silently. A run with a second system therefore looks the same as a run where the transformation did not take effect. That matters more now that PunkteAlsGsi turns off the second-system columns through MitZweitSystem while the other text formats keep them. To read an export correctly, a script must know whether host.Transformieren was true. I print it right after the parameters are computed.

The "about" switch calls DoShowAboutGCRALKISBasisTool and reports nothing. I print GCRNASApplication.Lizenznehmer, plus ", abgebrochen" when host.Geschlossen is set. I still need to check what Geschlossen means after the about dialog. Plain Console.WriteLine output matches the existing "beendet" reporting, so no new output channel is needed. A test should run with a second system and check for "Transformieren: True". It should then confirm that GSI output carries one coordinate pair per point while the other text formats carry two.